Choosing Quit from the pause menu plays the fade but never returns to the lobby, so the game hangs behind the fade. The manager also fails to find the player's data. Quitting should reliably reach the lobby, and player data should be available.

Quit plays the "FadeIn" animation and schedules LoadLobbyScene with Invoke after 2 seconds. Invoke runs on scaled time, and the pause menu sets timeScale to 0, so the call never fires. The comment there even notes that the load waits until time runs again. The cleanest fix is to set Time.timeScale to 1 in Quit before the Invoke, so the delay counts down. The fade animator probably runs on scaled time as well, so it needs time moving too. Another option is a coroutine using real time. That would add more code and still leave the fade frozen. Putting the reset inside LoadLobbyScene would not help, because that method never gets called. One side effect is that gameplay resumes behind the fade during those 2 seconds. That probably still needs a look.

Separately, PlayerData is fetched with GetComponent on the manager's own object. PlayerData lives on the Player object, which is how the host's Show reads it, so the lookup should go through Player.

A test should pause, click Quit, wait a bit over 2 seconds, and check that the scene is "Lobby". It should also check that PlayerData is not null after startup.